The UI test suites keep repeating the same small loops. Each test fills several text boxes with a foreach that splits "name:value" strings. It reads several boxes back by selecting Ui.Text over an array of names. It waits for a condition with a hand-written Thread.Sleep polling loop, and each copy has its own count. This makes the tests noisy to read and easy to get slightly wrong. I want these common steps written once in the shared UI test helper and used by every test class, with no change to what the tests check.

Right now the meter tests fill a group of boxes with a foreach over strings like "tB_Q3:2000". For each one the loop calls Ui.Type with the two halves from Split(':'). Reading a group back is an array of control names projected through Ui.Text, then compared with Assert.Equal against an expected string array. The same idioms show up in the zero-value test, the coefficient read/write test and the 280W calculator test. Other test classes have the same code: the event-recorder test reads four fields this way, and one class has its own Texts that adds a "tB_CM_" prefix. Waiting is also copied around. WaitForMessage loops up to 100 times on Ui.Messages.Count, a private static WaitFor loops up to 100 times on a condition, and WaitForLog loops up to 150 times on the log text. Each uses Thread.Sleep(100).

Nothing is broken. The problem is duplication, and the copies have drifted apart in small ways. Because every poll loop holds its own literal limit, the real timeout is hard to read and easy to change by mistake. The split-and-type loop also calls Split twice per entry, which adds noise on every line it appears.

I'll put three static helpers in the shared Ui class next to Type, Text, Check and Run. TypeAll takes params "name:value" strings and types each one. Texts takes params names and returns a string array of their texts. WaitFor takes a Func<bool> and a timeout in seconds, defaulting to 10, and polls every 100 ms. I'm keeping the "name:value" string format rather than moving to tuples or a dictionary. The tests already use it, so each call site changes mechanically. Texts returns an array, not a lazy enumerable. That way each Ui.Text call runs right away, in order, on the test thread, and not later inside Assert.Equal.

The timeouts need to stay the same. The old loops ran at most 100 iterations of 100 ms, or 150 for the log wait. So WaitFor loops while i is less than seconds * 10. The default of 10 gives 100 iterations, and the log wait passes 15 to get 150. Like the old loops, WaitFor returns quietly when time runs out rather than throwing. The assertion after it still reports the failure, so a failing test still fails. Empty values need care. Some tests type "" to clear a box, and they keep calling Ui.Type directly. A "name:" entry would still split into two parts, so TypeAll would handle it. A value that itself contains a colon would be cut at the second colon, but no current caller passes one.

Every copy has to switch over. In this meter test file, the four multi-field asserts move to Ui.Texts and the five split-and-type loops move to Ui.TypeAll. The loop that clears the five coefficient boxes with "" stays as it is, since it isn't in name:value form. Elsewhere, WaitForMessage and WaitForLog become one-line calls to Ui.WaitFor. The channel-info test class drops its private WaitFor and calls Ui.WaitFor. The "tB_CM_" Texts helper keeps its signature but hands the prefixed names to Ui.Texts. Those files probably no longer need some of their using directives, which is worth checking.

Since this is a refactor of tests, the proof is that every existing assertion passes unchanged. That covers the zero values 12, -3, 5, 0, then 1, 22, -333, 4. It covers the coefficient strings "2000 0 2001 2002 1004" and "3000 3001 3002 3003 3004", and the calculator results 533 and 1250. No new test is needed. Order matters, so Texts must return values in the order the names are given.